The association chip control always reports no change, even when a user removes a chip or picks a new linked object. Callers relying on the control's result therefore miss edits made to associations. The control should report a change whenever a link is added or removed.

Right now ChipAso loops over the aso entries, and when DrawChip reports a removal it calls session.UnlinkAso. Separately, when the picker yields a new object through TryGetPicked, it calls session.LinkAso. Both paths mutate the session, yet the method unconditionally returns ControlResult.None. Anything upstream that reacts to ControlResult.Changed, probably to mark the entity dirty or refresh dependent UI, never learns that the association moved.

I'll track a local changed flag, set it after each unlink inside the loop (wrapping that branch in braces) and after the link, and return Changed or None based on it. The loop keeps going after a removal, so several chips removed in one frame plus a pick still yield a single Changed. Read-only contexts can't remove chips via DrawChip, and the picker path should also be checked. A test should confirm None when nothing happens, and Changed after an unlink and after a link.